The room-match preference handling needs tidying so that boolean settings, such as whether a room battle is in progress or the simple stage option, are read and written through explicitly typed calls rather than a generic getter and setter. The 2Pick draft code that saves and restores the player's selected deck must keep building, and must keep behaving exactly as it does now.

Today `OnMatchingStart` stores the own deck's card IDs as JSON under `PlayerPrefsWrapper.ROOM_MATCH_2PICK_DRAFT_MY_SELECT_DECK`, but only when `OwnCtrl` is a `PlayerControllerForOwn`. `SetupRecovery` later parses that JSON back into a `List<int>`. Both methods hold the key in a local declared as `string`. Across the project I am moving the boolean prefs to typed bool accessors: `IS_IN_ROOM_BATTLE` in `Matching` and `Matching_Room`, and `SIMPLE_STAGE` in another `Wizard.RoomMatch` file. The key constants may change type along with that. If so, a hard-coded `string` local would stop compiling, so I declare both locals with `var`. They then follow whatever type the wrapper's constant has, and the `GetValue(key)` read stays as it is. I still need to check that the string-valued `GetValue` path for this key keeps working.

Behaviour should not change. `SetupRecovery` still assumes a saved JSON list exists, and the parse and `ToArray` call fail if it does not. I leave that alone here. A test should round-trip a deck's card IDs through `OnMatchingStart` and `SetupRecovery` and get the same list back. It should also check that the room-battle flag reads back true after it is set in `Matching_Room` and false after `GotoBattle` in `Matching`.